In multiplayer, the head-plane search only finds the magenta plane because the network setup adds magenta to the object list before cyan. Head planes should be found whatever the list order, and both planes should be added in the natural cyan-then-magenta order.

The loop that fills GameContainer.headplanes breaks right after it records the first cyan plane, but only when Options.IsMultiplayer() is true. That is backwards. In multiplayer it should keep going to find the magenta plane for slot 1. In single player, where the comment says slot 1 is never filled, it could stop at once but instead runs through the whole list. The network setup works around this by adding magenta before cyan, and a comment explains why. That makes correct play depend on list order, which is fragile. I'll negate the condition so the early break happens only outside multiplayer, and update the comment to match.

Once the search is order-independent, the workaround can go. The network setup adds cyan, then magenta, and the explanatory comment is dropped. The existing multiplayer test has to change with it. It should check that planes[0] is cyan and planes[1] is magenta, that player is the magenta plane (cyan is not local in that test's setup), and that headplanes[0] and headplanes[1] are the cyan and magenta planes respectively.